The method in GlobalTopUiView that applies the PVP progress display mode keeps its state in two booleans named `flag` and `flag2`. A comment is the only thing telling the reader that one means the trophy display and the other the leaderboard display. This makes the switch over `_pvpProgressMode`, the KING_OF_THE_HILL fallback and the setEnabled calls hard to follow, and easy to get wrong when editing. Give the two values names that say what they control, and update the comments to match. Behaviour must stay exactly the same for every mode.

Today the method starts by stopping any coroutines on BannerRankLabel. It then sets two locals, `flag` and `flag2`, both to true. The switch on `_pvpProgressMode` changes them. Trophies clears `flag2` and keeps `flag`. Banners clears both. LeaderboardRank sets only `flag2`, so `flag` keeps its default of true. If there is no current game event, or the event is not KING_OF_THE_HILL, `flag2` is forced to false. If `flag2` survives, the trophy container is hidden and the leaderboard container is shown. Otherwise the trophy container is shown and `flag` chooses between the banner elements and the trophy elements. The banner label alternation starts only when `flag` is false.

The problem is readability, not behaviour. `flag` really means "show trophies" and `flag2` means "show leaderboard rank", and only a comment explains that mapping. I'll rename them `showTrophies` and `showLeaderboardRank`. That makes the existing explanatory comment mostly redundant, so I'll shorten it to the one point that isn't obvious: Banners clears both, and LeaderboardRank relies on the default of true. I'll also rewrite the KING_OF_THE_HILL fallback comment to use the new name.

I thought about a larger restructure, such as computing one resolved enum or dropping the redundant `showTrophies = true` in the Trophies case. I'm not doing that. The implicit fallback, where LeaderboardRank outside a KING_OF_THE_HILL event shows trophies because `showTrophies` is still true, is subtle. Reshaping the logic risks changing it. A pure rename keeps every assignment, every condition, and the order of the StopAllCoroutines call exactly as they are.

The edge cases to keep identical are these. LeaderboardRank with a null CurrentGameEvent must show trophies. LeaderboardRank during a non-KING_OF_THE_HILL event must also show trophies. Banners must enable the four banner elements and start the label swap. Both variables are locals, so nothing outside the method has to change. A test, if one exists or gets written, should cover each mode with and without a KING_OF_THE_HILL event and check which containers and elements end up enabled. The results should match the old behaviour in every case.